When I double-click a packaging item in the total packaging tab, the per-day window shows issued and returned packaging in the wrong columns. A day that only issued bottles appears as a day of returns, and the reverse. The returned columns must show returns and the issued columns must show issues, so the packaging balance per day can be trusted.

The code that builds `listaVdoby` fills each row in the order its own comment gives: end of day, day number, returned quantity, returned value, issued quantity, issued value, then the row index. It reads `wartosci[0]` and `[1]` as the returned pair and `[2]` and `[3]` as the issued pair, and the comment above it says the same. But the packaging entries in `zwroty` hold the issued quantity and value at 0 and 1 and the returned pair at 2 and 3. That is probably how they are filled wherever the totals are gathered, which I still want to check. So the two pairs come out swapped. The row layout and the grid are right. Only the reading of the entry is wrong, so I swap the indices here and correct the comment. I leave the order in which the entries are built alone, because other views may read them. Each format string stays with its column: the returned value keeps "# ### ##0.00" and the issued value keeps "# ##0.00".

A test should open the per-day window for the bottle item and check each row, skipping the day-number cell. Day 15.01.2024 should read 0, 0,00 returned and 2, 1,00 issued. Day 16.01.2024 should read 2, 1,00 returned and 0, 0,00 issued.